The bitmap test loop that sends screen pictures in the different BITMAP_TEST_MODE patterns spells out the wrapped neighbour index, as (k + 1) % imageBytes.Length or (k + 2) % imageBytes.Length, at every read. The only note explaining the wrap sits inside the ALL_ALL case and claims to cover "here and below". That makes the modes harder to compare, and a new or edited mode can easily drop the modulo and read past the end of the picture list. I want the wrapped neighbours named once per iteration and the explanation placed where it covers every mode. The pictures each mode sends must not change.

Today each pass of the while loop switches on the test mode. The multi-picture modes read imageBytes[k] and then one or two following pictures. Each following index is written inline with its own modulo so that the read wraps back to the first picture. Each case then moves k forward with NextIndex(k + 2 or k + 3, imageBytes.Length), which wraps k only after the reads. The explanation of this sits in ALL_ALL, and the same expressions repeat through ALL_PART and the three-picture modes further down. In some of those modes the same wrapped index appears twice in a row, once for FIRST_HALF and once for SECOND_HALF.

Nothing sends the wrong picture now. The trouble is that the intent is hidden in repetition. A reader has to check every occurrence to confirm that each one wraps and that "k + 2" means the same picture in both of its uses. A comment that says "here and below" goes stale as soon as the cases are reordered or a new case is added above it.

I'll compute k1 and k2 at the top of each loop iteration, before the switch, as (k + 1) and (k + 2) modulo imageBytes.Length. The wrap comment moves there so it covers every mode, and every read of a following picture uses k1 or k2. The values have to be recomputed on every pass because k changes at the end of each case, so computing them once before the loop is not an option. I considered folding the wrap into NextIndex or adding a small helper for indexing, but two local variables are the plainest option. They keep each case reading like a description of the sequence it sends. The cases do not reassign k before their reads, so values taken before the switch match what the inline expressions would produce. The comment in the three-picture mode about sending the second half of picture k + 2 before its full update stays as it is, because it still describes that order.

For edge cases: when imageBytes has one or two entries, k1 and k2 collapse onto the same pictures they did before, since the arithmetic is unchanged. One difference is that the modulo now runs on every iteration, including modes that never look past k. An empty picture array would therefore fail at the top of the loop with a division by zero, where a mode like ALL might only have failed on imageBytes[k]. I should check where imageBytes is filled. The list is probably never empty in this test path, but I want to confirm that. Modes that don't use k1 or k2 just pay for two cheap unused operations.

The only other change is that every inline wrapped read in the switch becomes k1 or k2. I need to be thorough here, because any missed (k + 1) % imageBytes.Length would still work but would defeat the point. The modes whose cases aren't touched here probably read only imageBytes[k], and I should confirm they contain no leftover wrap expressions.

A test should record the sequence of (picture index, enqueue mode) pairs and Send calls for each BITMAP_TEST_MODE and compare it with the current behaviour. It matters most when k starts at the last or second-to-last index, so the wrap to the first picture is exercised. That is where a wrong k1 or k2 would show up.